In the wing panel, clicking a wing table item that is already selected does nothing, even after that item has changed to a different transmog. The click should refresh the displayed wing whenever the item's transmog differs from the one last shown, so the preview is never stale.

Right now WingTableItemOnClick returns early whenever m_currentWingTableItem is non-null and equals the clicked item. The item component holds a transmog in m_wtm, and that value can probably change while the same component stays selected, for example when items are reused or their data is refreshed. When that happens, the identity check still treats the click as a repeat and skips the call to ChangeWing, so the panel keeps showing the old wing. Comparing only the component reference is not enough. What actually decides whether a refresh is needed is the data the component carries.

I'll keep a field holding the FB_WingTransmog that was last applied. I'll set it next to m_currentWingTableItem. The early return will only fire when both the item and its m_wtm match. I could just drop the early return, but that would deselect and reselect on every click of the same item and rerun ChangeWing for no reason. If m_wtm is null on both sides, the match still holds and the click is still skipped, which is fine. Other places that set or clear m_currentWingTableItem should probably keep this field in step; I still need to check them. A test should cover two cases. Clicking the same item with the same transmog must not call ChangeWing. Clicking it after its m_wtm has changed must call it.